The slot reel roller gates its EQ-style effects on the reel type being SlotRillType.NORMAL. These effects are the thrill sound when the thrill box line appears, the one-shot stop sound after the final drop, and activating the money wheel when a roll ends. The reel types have been renamed, and the EQ slot variant is now SlotRillType.EQSlot. The checks need to follow the rename so the code compiles and the EQ slot keeps its sounds and money wheel. Reels of other types should stay silent and skip the wheel, as they do today.

Two roll-ending routines in SlotLineRoller branch on rillType the same way. When thrillTime is above 0 and below 1.35 and thrillBoxLine exists, each shows the box and, for a NORMAL reel, plays sound 7. After the last tween each waits 0.51 seconds and, for NORMAL, calls playOneSound(4, 0.1f). After setting isRollEnd, each calls activeCurMoneyWheel for NORMAL. The two routines differ in the final drop distance: a quarter of rill_ItemYDis in one, a third in the other. Every use of EQManager sound and the money wheel is tied to the enum value that now represents the EQ slot, and that value's name has changed to EQSlot.

The fix is to compare against SlotRillType.EQSlot in all six places. I could check "not some other type" instead, or lift the comparison into a helper. Either would be a wider change than a rename calls for. An inverted check could also start playing EQ sounds on reel types added later. Keeping a direct equality test preserves the current meaning exactly.

I also need to search the rest of the project. Any remaining SlotRillType.NORMAL reference will fail to compile, and reels set up in scenes or prefabs probably store the enum by integer. If the rename kept the ordinal, those serialized values still map to EQSlot. That needs a look. The SceneManager.eScene rename from NONE to None in QuitPopup is part of the same cleanup. A test should pin down two things. An EQSlot reel entering a thrill in the 0 to 1.35 window plays sound 7, then the stop sound, then activates the money wheel once isRollEnd is true. A reel of any other type still toggles thrillBoxLine but triggers none of these.